In the contact shadow's per-frame update, a local named `transform` shadows the component's own `transform` property while holding a matrix. This makes the code confusing to read and easy to misuse. Rename it to something clear, with no change in behavior, as part of a wider naming cleanup.

The update method reads `this.transform.localToWorldMatrix` into a local called `transform`. It then compares that local against `sampledTransform` and stores it there to decide whether ground sampling can be skipped while the 0.25 s timer runs. The code works, but the local has the same name as MonoBehaviour's `transform` property. Any later line in the method that writes `transform.position` would silently refer to a Matrix4x4 rather than the Transform. That would be a compile error at best and a source of confusion at worst. The explicit `this.` on the right-hand side only exists to work around the clash.

I'm renaming the local to `localToWorld`, which says what it holds. I'm not changing the `sampledTransform` field, because that would spread the change without adding clarity. Three uses need updating: the declaration, the comparison in the early-return condition, and the assignment. The skip logic, the sample timer and the opacity handling stay exactly as they are. The same pass renames unclear locals elsewhere, such as `k` to `progress` and `actor` to `effectView`, and discards unused out values. No behavior changes, so existing tests should pass untouched. If a test is wanted, it should confirm that the shadow still skips sampling when nothing moves and resamples as soon as the transform changes.